When a player takes off a backpack while the rest of the inventory is nearly full, whatever the remaining slots cannot hold simply disappears. Those items should not be lost: the part that does not fit should wait in the player's inbox and be saved with the player data. The inventory tests should also confirm that unequipping the main weapon and the sub item brings the stats panel back to zero damage and zero attack speed.

When the backpack slot is emptied, `InventoryCrl` moves each of the backpack's occupied slots back into the inventory by calling `AddToInventory(s.ContentSave, s.GetAmount())`. It throws away the return value, so any amount that did not fit is dropped. `AddToInventory` itself has a loop guard: when `loopCount` passes 100 it returns 0. That tells the caller everything was placed even when some was left over. For non-stackable items each unit takes its own empty slot, so a large amount can reach that guard. I plan to make the guard return `remainAmount`, so the result is always the true leftover. In the move-out path, I will send any positive rest to the inbox through `PlayerSave.Ins.SendToInbox` as a `ResourcePack` of the same `objID`. This reuses the existing inbox instead of refusing the unequip or dropping items into the world. Other callers of `AddToInventory` may have relied on the guard returning 0, and they still need a look.

The test equips the backpack from `bag[2]`, fills the inventory with `20 * 8` stone and removes 20 stone from `bag[2]`. It then drags the backpack back to `bag[2]` and steps the engine. It reads `playerdata.json` under `dataPath` and deserializes it as `PlayerDataVersion1`. It asserts that the inbox holds `20 * 6` stone, which checks the exact leftover and that it was persisted. A second test unequips the main weapon and the sub item and pins the stats text to "Damage : 0" and "Attack speed : 0".